The main menu's Twitter button only opens the game's Twitter page in a browser. The summary screen's Twitter button, by contrast, posts the localized high-score message. Both buttons should share the score tweet so players can post their best score from the menu too. Separately, closing the round summary should also settle whether the round's objectives are done, not just hide the screen.

Right now GameMenu's button switch handles Button.EButtonID.Twitter_Summary by calling GCZombirds.LaunchTwitter with the text for _TwitterTextID, formatted with SaveGame.HighScore. Button.EButtonID.Twitter falls into its own case, which calls Application.OpenURL(_TwitterURL). Once Twitter sits in the same switch section as Twitter_Summary, both buttons run the tweet path. _TwitterURL then has no remaining use, so I drop the field rather than keep a dead inspector setting. I could give Twitter a copy of the LaunchTwitter call, but falling through one case avoids two copies of the text formatting that could drift apart. Because the field goes away, any scene or prefab that serialized a value for it probably loses that value without complaint. That is acceptable.

For ExitSummary, I call TheGame.singleton.isObjectivesdDone() after HideGroup(_Summary.gameObject) and before raising EventBtnExitSummaryPressed. That way the objective state is up to date before any listener acts on the event. The name has an unclear spelling, but it is the one that exists. Tests should check two things. Tapping either Twitter button sends the high-score text to the tweet launcher. Exiting the summary updates the objectives before the exit event fires.